Several identifiers across the Luxmeter code are misspelled. In this models file the illuminance conversion factor constant is spelled "lluminance", with the leading "I" missing. Elsewhere there are similar typos such as "Sendor", "characteristi", "Heght" and "Thebottom". The names should read correctly so the code is easier to search and maintain. Behaviour must not change.

In this file a private constant named lluminanceConversionFactor holds the value 1. The chart-building loop multiplies each sample by it before adding an IlluminanceChartData point. The name drops the "I" of "Illuminance", so searching for the word skips it and readers stumble on it. I am renaming it to IlluminanceConversionFactor and updating its single use in that loop. Because it is private, no other file should reference it, though a quick search costs nothing. The value, the 960-sample cap and the time increment stay as they are.

The same pass fixes other spellings. In two views, pinHeght becomes pinHeight and ScrollToThebottom becomes ScrollToTheBottom. In the Bluetooth service and its interface, the parameter characteristiGuid becomes characteristicGuid. In a view model, SendorDataFilePath becomes SensorDataFilePath and _sensorDatafileName becomes _sensorDataFileName. SensorDataFilePath is public, so any bindings or callers using the old name need a look, probably a search through XAML as well. The parameter rename only breaks callers that pass it by name. No test is needed beyond the build succeeding and existing behaviour staying the same.